The JS library editor's command code no longer builds against the current shell and platform APIs. The type it uses to locate the data-type icon resources goes by a different name now. The helper it uses to find the symbol shared by the selected entry points can no longer be called the old way. The command-refresh options it passes have changed shape. I want this code brought in line with those APIs without changing behaviour. The type-category choices should still show their icons, and the symbol box should still show the shared symbol. After a category change, the representation choices should still refresh.

This file builds two static lists of ChoiceCommandParameterChoice. One has Void, Numeric, Boolean, String and Array; the other has the same entries without Void. Each icon is loaded through ResourceHelpers.LoadBitmapImage with typeof(IconPanelViewModel) as the anchor type and a "Resources/..._16x16.png" path. Separately, the symbol text box is filled by calling GetCommonItem as an extension on the selected JSLibraryEntryPointViewModel items. The parameter type-category handler calls site.RefreshCommandContent(RefreshCommandOption.DescendantNodes, true) in two places: inside the local ResetCategory function and after the commit.

The shell and platform surfaces these calls rely on have moved. Related code elsewhere shows the same shift: RefreshCommandOption.RecreateAll becomes ForceRefresh, the activation-mode enum members are renamed, and resource namespaces are renamed. In this file the anchor type is now IconPanelModel. GetCommonItem is reached through EnumerableHelper as a plain static call. RefreshCommandContent takes a single option.

For the icons, I only change the anchor type and keep the resource paths. The type passed to LoadBitmapImage probably decides which assembly the pack resource is resolved from. I still need to confirm that IconPanelModel lives in the assembly that holds Void_16x16.png, Int8_16x16.png, Boolean_16x16.png, String_16x16.png and BrokenArray_16x16.png. If it doesn't, the images will quietly fail to load rather than fail to compile. For the symbol, calling EnumerableHelper.GetCommonItem(entryPoints, selector) with the same lambda keeps the meaning. A mixed or empty selection should still give whatever "no common value" result the helper defines, and the method still returns true so the command stays enabled.

The refresh is the part that needs the most thought. The old call asked for descendant nodes with an extra true flag. The other call site in this codebase moved to ForceRefresh, which suggests a heavier choice is available. Here I pick RefreshCommandOption.Default. The comment after the commit states what matters: the representation combo box must query its choices again, because CanChangeTypeRepresentation builds them from the new TypeCategory. I need to check that Default does trigger that re-query for the child combo box. If it only touches the top-level command, I should move to ForceRefresh instead. I don't want to rebuild all commands for every category change if I can avoid it.

ResetCategory is the error path. It restores TypeCategory from the parameter's MethodCallParameterType and then refreshes so the UI shows the restored category again. It needs the same option as the post-commit refresh, so both calls change together. The ordering stays as it is: the refresh runs only after the commit, so the choices are built from the committed category. Nearby, the entry-point row code now refers to JSLibraryDataSource instead of JsLibraryDataSource, and that has to agree with whatever this file and the rest of the library reference.

A test should check four things. First, both choice lists still have their five and four entries and each icon loads as a non-null image. Second, selecting entry points with the same Symbol fills the text box, and a mixed selection gives the common-item default. Third, changing a parameter's type category to Numeric offers new representation choices on the next query. Fourth, a failed category change resets TypeCategory and refreshes the displayed choice.